The workspace tree reading and writing code is full of bare numbers: header size, version-byte offset, current format version, record sizes. The same values are repeated across several files. Replace them with named references to the format's own definitions so a future version bump or layout change cannot leave one copy behind and quietly break updatability checks.

In the updatability check, the code rejects files shorter than 49 bytes. It reads 49 bytes and treats a short read as not updatable. It takes the version byte at offset 24, calls CheckIsValidVersion, and returns true only when the version equals 9. Those same three numbers appear in the loader's CheckIsValidVersion and in its header read. If the format version moves to 10 and one spot is missed, this method would report a current tree as not updatable, or the loader would reject it, with no compile error. I'll point each literal at the writer's definitions: WriteWorkspaceTree.Headers.SIZE for the 49, WriteWorkspaceTree.TREE_HEADER_SIZE for the offset 24, and WriteWorkspaceTree.VERSION for 9. The sibling files get the same treatment at the same time, so no copy of the literal survives in one place while another moves.

Behaviour should not change. The comparisons stay strict (shorter than the header, fewer bytes read, version equal), so only the names change. I still need to confirm that each referenced member really equals the old literal, that the types fit without a cast (byte for VERSION versus the byte version variable), and that the unsafe offset arithmetic still compiles. A test should pin down that a 49-byte header with version 9 at offset 24 is accepted, and that a 48-byte file or a different version byte is rejected.